The chip's moving flag can disagree with what the chip is actually doing. It is tracked separately from the queue of pending slides, so any path that changes the queue without updating the flag leaves callers waiting forever or moving early. IsMove should always reflect whether the chip still has slides to make.

Right now IsMove is an auto-property with a private setter, and I update it by hand in four places. The reset method that clears _moves and _legs sets it false. Queuing a leg onto _legs sets it true. Finish() snaps to the last leg's target, clears _legs and sets it false. Update() drops the completed leg and sets it to whether any legs remain. The flag only ever mirrors _legs.Count > 0, but it lives as separate state. Any new path that touches _legs, or any ordering slip, can leave it stale.

I'll make IsMove a getter-only property returning _legs.Count > 0 and delete every manual assignment. I'll also drop the "IsMove clears on arrival" remark from the Update summary, since arrival now clears it implicitly. I'm not keeping the setter and guarding it more carefully, because that would still be two sources of truth. Callers only read IsMove, probably, so the public surface stays readable. I should still check other files for anything that wrote or expected the setter. A test should pin down these cases: IsMove is true right after a leg is queued, stays true between legs, and goes false after the last leg finishes in Update. It should also be false after Finish() and after the reset.